Retrieving sitemaps with includeInactive set to false still returns inactive sitemaps, because the flag is ignored for this entity. Callers that ask for active-only sitemaps should get only active ones. RetrieveAll should keep caching inactive sitemaps as it does today.

Right now the sitemap override of RetrieveMultipleQuery builds a DataQuery on DatabaseTableName and sets PrimaryKeyName. It gives the query an empty And filter and never reads includeInactive, so every row comes back whatever the caller asked for. The doc comment even admits the flag has no effect. That surprises callers who pass false, expecting the active-only behaviour the parameter name promises. I'll add one condition on the "inactive" column, equal to false, through AddThisTableCondition, and only when includeInactive is false. Sitemaps probably have an "inactive" column, but I still need to check that the column exists under that exact name.

The comment says the flag is ignored, which is why RetrieveAll caches inactive sitemaps. I should confirm that, and update the comment to describe the new behaviour. A test should check that passing false leaves inactive sitemaps out and passing true includes them. It should also check that RetrieveAll still returns and caches inactive ones.